The shared payment and analytics enums have been renamed: the transaction statuses are now Failed, Success and Canceled, and the purchase event values have new names. The headline piggy bank purchase flow still uses the old member names, so it no longer builds. Please bring it in line with the new names. It should keep sending the same set of client events and Facebook purchase logs for the same situations. That means failures, successes, user cancels, store sign-in prompts, purchase start and a missing payment account are still reported as before, so purchase analytics for this feature stay continuous.

The piggy bank purchase handler overrides each step of the purchase pipeline and reports it. FinishPurchase sends a failure event with "Can't finish transaction" on Error and a success event on Succeeded, and the success path also logs the Facebook purchase. NativeTransactionReceived sends a failure or cancel event and then logs a Facebook cancel for every status other than Succeeded, with status.ToString() as the reason. ServerTransactionReceived and ProductReceived report failures only. OnAbsentPaymentAccount, LoginToStoreNeeded and StartPurchase each send one fixed event. All of this uses TransactionStatus.Error/Succeeded/Cancelled and PurchaseValue.PurchaseFailed/PuchaseSuccess/Cancelled/PaymentAccountSignIn/Pending, and those members no longer exist under those names.

The mapping has to be exact. Error becomes Failed, Succeeded becomes Success and Cancelled becomes Canceled. For events, PurchaseFailed becomes Fail, the misspelled PuchaseSuccess becomes Finished, Cancelled becomes Canceled, PaymentAccountSignIn becomes NotAuthenticatedToStore and Pending becomes Started. The neighbouring piggy bank check that compared against TransactionStatus.Bought now compares against Success. That tells me Success is the single "completed" status in the new enum, so the success branch here and the `!= Success` cancel check in NativeTransactionReceived should use it too. The handler also needs the HeadlinePiggy Interfaces namespace imported. Probably a type it already uses is declared there, and I'll confirm which one when it compiles.

I'm doing a straight rename rather than adding compatibility aliases on the enums or a translation layer in this class. The enums belong to shared code that other features are already moving to, as the top panel's initiator and tutorial renames show. Keeping old names alive here would only hide the drift. The branching structure stays as it is. Only the identifiers change, along with the doc comments that spell out the status names, so the summaries read Failed, Success and Canceled.

Two behaviours deserve care. First, the Facebook cancel reason is status.ToString(), so the text it sends changes with the enum member name, for example "Failed" instead of "Error". Whether the analytics side depends on those reason strings still needs a look. Second, whether the client event values sent on the wire change depends on how PurchaseValue is serialised. If it uses member names, the dashboards see new values. I'll check the PurchaseValue definition before assuming continuity. The null-purchase case in FinishPurchase is untouched: the transaction id is null when purchase is null, and the event still goes out without an id. The "serever" typo in the server transaction message also stays as it is, since changing it would change the logged text.

Other files need the same treatment: anything in the project that switches on TransactionStatus or PurchaseValue by the old names. The compiler will find them, but I also want to grep for string comparisons against the old status names, because those would fail silently. Since ToString output feeds a log here, a similar pattern could exist elsewhere.

A test should drive each override with each status. It should assert that Failed yields exactly one Fail event with the right message and transaction id, and that Success yields one Finished event plus the Facebook purchase log. In NativeTransactionReceived, Canceled should yield a Canceled event and a Facebook cancel, while any other status that is neither Success nor Failed yields a Facebook cancel but no client event. It should also confirm that the login, start and absent-account hooks emit NotAuthenticatedToStore, Started and Fail respectively, and that a null purchase still produces an event with a null id.